RetrieveValue on an IValueWebElement reads the field with GetText, while AssertValue reads it with GetValue. For input-like fields the text and the value can differ, so a captured expected value may fail its own assertion later. Capture should read the same way assertion does.

Today AssertValue reads the element through the root's Selenium session with GetValue and compares the result with the expected value. The parameterless RetrieveValue instead calls GetText on the same field locator and stores the result as the new expected constant. The comment even states that capture uses GetText and assertion uses GetValue. For form fields GetText probably returns empty or different content, so a freshly captured value can fail an immediate assertion. I'll switch the capture call to GetValue with the same locator string. I'll also update the header comment and the inline comment. The comment in the other file that calls this.RetrieveValue() after the base properties also has to say GetValue. That comment notes that empty text leaves Value unset, and that behaviour still goes through the RetrieveValue(string) overload. I'm not changing the assertion side, because GetValue is what the comparison relies on.

A test should capture a field whose value differs from its text. It should then check that the stored expected value is the GetValue result and that AssertValue records no error message on the root. A second case should capture an empty value and confirm that Value stays unset.